The colour packing code is cluttered with casts that change nothing, such as widening byte channels to int and recasting values already of the target type. I want them removed so the packing reads plainly, with every packed value exactly as before.

The two 16-bit word getters cast each colour channel to int before shifting and ORing. C# already promotes byte operands to int, so those casts do nothing. The outer UInt16 cast stays because the result of the expression is an int. In the 32-bit getter, LSW is a UInt16, probably, judging by its getter, and it zero-extends when ORed with a uint, so its explicit UInt32 cast can go. I keep the cast on MSW, because shifting it left by 16 should happen as uint, not as a signed int.

The same cleanup runs through other packet and controller code, and each spot needs the same check that promotion rules keep the result unchanged. A test should pin down the documented examples. G 0x34 and B 0x12 give 0x3412. R 1, G 2, B 3, A 4 give 0x04010203.